The logic model interfaces for aggregates expose several properties as read-only, so code built on the model API cannot change them. On an aggregate, there is also no way to read or set how long results are cached or the query timeout. On aggregate attributes, a caller cannot rename one or change its aggregation type. On calculated attributes, a caller cannot rename one. On sort entries, a caller cannot change the direction or the dynamic flag. Tools that edit or generate aggregates need these values to be writable, and this should match the wider effort to make model properties editable.

Right now IAggregate exposes StartIndex, Type and the text resource members, but it has nothing for cache duration or timeout, even though both are natural aggregate settings. IAggregateAttribute declares AggregationType and Name with getters only. The calculated-attribute interface that follows it, the one with SetValue, declares Name as get-only. The sort interface declares IsDynamic and SortDirection as get-only. Any editing tool can inspect these values but cannot change them. The other model namespaces are being opened up the same way, for example Target on the node interfaces and CreatedBy and LastModifiedDate on the logic and web interfaces, so this file needs the same treatment.

I'm adding CacheInMinutes and Timeout to IAggregate as nullable ints with get and set, because null can then mean "not set" and no sentinel value is needed. For the existing scalar properties I'm only adding setters, not new methods. Expression-valued members such as Attribute and StartIndex stay get-only, because they already go through SetAttribute-style string setters, and I'm keeping that pattern. These are partial interfaces, so every concrete class that implements them probably needs a matching setter. Those classes still need a look. A setter that only updates a cached field and never writes to the underlying model would quietly lose edits.

A test should create an aggregate and set CacheInMinutes and Timeout, including setting them back to null. It should rename an aggregate attribute, change its AggregationType, rename a calculated attribute, and flip SortDirection and IsDynamic on a sort. Then it should read every value back through the interface to confirm it was kept.